The admin snap-in's store extension still refers to the old Microsoft.Practices.Unity namespace when it registers its remote-access controller as a singleton. The project is moving to the newer Unity package, so this reference needs updating. The controller must stay one shared instance so its event aggregator and snap-in reference stay consistent.

Right now the store extension calls IoC.RegisterType for StoreConfigRemoteAccessController with a Microsoft.Practices.Unity.ContainerControlledLifetimeManager. Then it resolves Controller and sets the snap-in before any subscriptions. The comment says it relies on container-controlled lifetime: every Resolve returns the same controller, with the same event aggregator and snap-in reference. In the newer Unity package that lifetime manager lives in Unity.Lifetime, so the old fully qualified name will not compile once the package changes.

The fix is to keep the same lifetime manager and only point it at Unity.Lifetime.ContainerControlledLifetimeManager. Using a transient or default registration would break the singleton assumption. The roaming extension's IRoamingBL registration and the aliases and Dependency attributes elsewhere get the same namespace rename. A test should check that two resolves of the controller return the same instance, and that instance still has the snap-in assigned.